The challenge roster has only four heroes today: DaKui, LuoBo, Jiao and LeiHouer. LiLaoYi and ShuiMu should also be able to turn up as challengers. Each needs to be registered as a hero with its own pick element and enemy prefab. Each also needs a tavern perk in the challenger's container, as the existing four have. Without these, runs never meet those two heroes at a challenge node.

The registration builds each challenge hero with WbHero from a hero id, a key name, a pick element and an enemy prefab. It then loops over fixed (perkId, hero) pairs, 950 to 953. For each pair it creates a tavern perk named from HeroKey plus "_A", priced at 10. The new enemy definitions, Prefabs.WbLiLaoYi and Prefabs.WbShuiMu, and the Data properties WbLiLaoYiHero and WbShuiMuHero are being added elsewhere. So this spot only has to build the two heroes from StaticDataPkHero.Lly/Sm and ElementLly/Sm, and add them to the perk loop.

I'll follow the existing pattern rather than reworking the loop. The next free ids, 954 and 955, keep the perk ids contiguous. I should still check that nothing else already uses them. The two assignments must run before the loop, or the loop reads null heroes. The test that has a person run meet a challenger at the third step now tries seeds 1 through 12. With more heroes in the shuffle, a fixed seed no longer reliably gives a challenge node or a particular challenger. Separate tests should check that the two new challengers attack only after their two-second interval and actually hurt the hero.